The low- and high-shelf EQ bands apply roughly twice the boost or cut the user dials in, while the peaking band behaves correctly. A +6 dB shelf ends up close to +12 dB, which makes shelves sound harsh and inconsistent with the other bands. Shelf gain should match the requested dB value, the same way it does for peaking. The comment that calls the difference intentional should also be corrected.

At the moment SetPeaking computes A as 10^(gainDb/40), which is the square root of the linear gain the biquad formulas expect. SetLowShelf and SetHighShelf instead use 10^(gainDb/20). Their coefficient formulas are built around that same square-root A: for example, the high-shelf alpha uses A + 1/A inside the slope term. Feeding them the full linear gain squares the effective gain, which doubles it in dB. The comment in SetPeaking claims that dB/20 is deliberate for the shelves, and that claim is wrong. The fix is to use dB/40 in both shelves and rewrite the comment so it says all three share the same A. I prefer this over changing the shelf formulas themselves, because the formulas are the standard ones and only the A convention is off.

The fixed 0.707 slope constant remains as it is. Gain 0 still gives A = 1 and a flat response. Presets or saved settings that were tuned by ear against the inflated shelves will probably sound weaker after this, which needs a look. A test should set a shelf to +6 dB, evaluate the magnitude well inside the shelved region, and check that it is near 6 dB rather than 12. It should do the same for a negative gain.